A captured viewpoint only carries camera and view details. It cannot say which elements are visible, selected, transparent or wireframe, or how elements are coloured. Viewers such as the Navisworks and Revit integrations need to send and restore that element state alongside the camera.

Today BimViewpoint holds only ViewDetails. The state models inside ViewDetails can give a default value per state, for example whether elements are visible by default. Nothing on the DTO lists the elements that differ from that default, and there is nowhere to put per-colour groups of elements. The viewers want to express a state as a default plus exception guids, so the DTO needs a GuidBatch for each of visibility, selection, transparency and wireframe. It also needs a list of ColorGroup entries, each pairing a ColorBatch with a GuidBatch.

I keep the guid lists as top-level properties rather than folding them into StateModel. Callers already use StateModel for the defaults, and the guid lists can be large. I need to check that ColorGroup, ColorBatch and GuidBatch exist in the same namespace. Unset properties stay null, so consumers should expect null batches. A serialization round-trip test should check that these new properties survive unchanged.